The Edit window's message boxes pick their icons using the old alias names Exclamation, Asterisk and Hand. These names hide the intent: a reader has to remember that Exclamation means a warning, Asterisk means information and Hand means an error. This makes it harder to check at a glance whether each dialog has the right severity. The code should instead name each icon by its meaning: warning, information or error. What users see must not change. Every dialog should keep the same icon, the same buttons and the same result as it has today.

The Edit window shows many message boxes. They cover deleting a button, failing to apply grid edits, having no button name in TextBoxNo, naming a button that does not exist, having no infrared data in Data1, creating a desktop shortcut, and saving button state. Each call passes an icon from MessageBoxImage, and the file uses the legacy names throughout. Exclamation marks the "not found" and input-error dialogs and the delete confirmation. Asterisk marks the "nothing selected" prompts and the success notices. Hand marks the caught-exception dialogs other than the grid-edit failure, which uses Exclamation.

The problem is readability, not behavior. In WPF these legacy names are aliases that share their underlying values with Warning, Information and Error. So the dialogs already look right, but the source does not say what it means. Someone reviewing whether a failure shows an error icon has to translate Hand in their head. Mixing the two vocabularies across the project would also make searches for "all error dialogs" unreliable.

I will swap each alias for its named equivalent and do nothing more. Exclamation becomes Warning, Asterisk becomes Information, and Hand becomes Error. I will not take the chance to reclassify any dialog. For example, the "「…」というボタンはありません。" boxes carry the title エラー in two handlers and 確認 or 入力エラー in others. It is tempting to promote the エラー ones to Error, but that would change what users see. Reclassifying is a separate decision. The repeated message patterns also suggest pulling the calls into a small helper. I am leaving that alone too, because it would reshape every handler for what is meant to be a pure naming cleanup.

The edge cases are about mapping exactly. Exclamation must go to Warning, not to Error or Stop. Hand must go to Error rather than Stop, which is also an alias, so that the vocabulary is a single one. Asterisk must go to Information and not to Question. The delete confirmation is worth checking on its own. It uses MessageBoxButton.YesNo, and its result is compared against MessageBoxResult.Yes. Only the icon argument changes there, so the early return when the user declines stays as it is. Message text, captions, button sets and the RefreshDataGridRow call after a failed edit all stay untouched.

Other windows in the project may still use the alias names. They still need a look if the goal is project-wide consistency, but this task is limited to the Edit window. I also need to confirm that no call site in the file keeps an alias after the swap. The hunks cover the delete, grid-edit, edit-apply, shortcut, style-toggle, bring-to-front and save handlers.

Icons on a modal MessageBox are hard to assert in a unit test. The most useful thing a test can pin down is that the mapping preserves values. It should check that Warning equals Exclamation, Information equals Asterisk and Error equals Hand as enum values, so that this rename is provably behavior-neutral. A simple source check could also confirm that the file no longer uses Exclamation, Asterisk or Hand. Beyond that, I can open each dialog by hand and confirm that the icons look the same as before.